The mirror-reflection code in TestSc is hard to read and easy to misread because its variable names don't say what they hold. The mirror's RectTransform is called `white`. The point one mirror-width along the axis is called `leftTopMirrorPoint`, but it is not a corner at all. The real far corners are `leftBottomMirrorPoint1` and `leftBottomMirrorPoint2`. The edge projections are `upAndDownLine1/2`, and there are leftovers like `pos2`, `temptVe` and the misspelled `angelZ`. I want these names to describe what the values actually are, with no change at all in what the code does.

Today `Start` caches the first child's RectTransform in a field named `white`, and the reflection routine builds the mirror from it. It takes the pivot as `mirrorPos` and offsets a copy by `mirrorScale.x` along the angle (`angelZ`), storing that in `leftTopMirrorPoint`. From those two points it builds four corners using a perpendicular `p` of half the height. The right corners are `rightTopMirrorPoint` and `rightBottomMirrorPoint`, but the left ones are `leftBottomMirrorPoint1` and `leftBottomMirrorPoint2`. So one "left bottom" is really the left top, and the thing named `leftTopMirrorPoint` is the axis end point, not a corner. Anyone comparing the corners across the two branches has to decode this by hand.

The problem is naming only, so I'll rename without restructuring. `white` becomes `mirror`, which matches how the comments already talk about it. The offset axis point becomes `mirrorEndPoint`. The corners built from it as `mirrorEndPoint - p` and `mirrorEndPoint + p` take the names `leftTopMirrorPoint` and `leftBottomMirrorPoint`. That pairs them with `rightTopMirrorPoint = mirrorPos - p` and `rightBottomMirrorPoint = mirrorPos + p`, so "top" consistently means minus p and "bottom" means plus p. The closest points from `ClosestPtPointSegment` become `topEdgePoint` and `bottomEdgePoint`. `temptVe` becomes `shortEdgeDir`, since it is the normalized direction of a short edge. `angelZ` becomes `angleZ`, and `pos2` in the mouse-follow code becomes `worldPos`.

I could go further and pull the corner computation into a helper or a small struct. I'm holding off because the task is readability with identical behaviour, and reshaping the math would make it harder to confirm nothing moved.

The main risk is swapping a pairing by accident. The old `leftBottomMirrorPoint1` pairs with `rightTopMirrorPoint` in the first segment query and with `upAndDownLine1`. The old `leftBottomMirrorPoint2` pairs with `rightBottomMirrorPoint` and `upAndDownLine2`. The renames must keep those pairings: `leftTopMirrorPoint` with `topEdgePoint`, and `leftBottomMirrorPoint` with `bottomEdgePoint`. In the `length1 > length2` branch, the bottom edge must still be chosen. In the `dot > 0` branch, the short-edge direction must still be top minus bottom on the left side. The reused name `leftTopMirrorPoint` is the trap: its old declaration near the top of the routine has to go, and the new one is declared only where the corner is computed. Otherwise the compiler will catch the duplicate, or worse, an old use might silently bind to the wrong value.

Both `white` and `leftTopMirrorPoint` were private locals or fields of this class, so nothing else should need updating. Still, a quick search for `white` elsewhere in the project is worthwhile, in case anything reaches it by name. `pc` and the public fields keep their names, so inspector bindings are unaffected.

For testing, the renamed code should give the same results as before. Place the mirror at a few rotations and put the marker above, below and beyond each short end. The reflection point, the chosen edge and the skip decision should match what the current build produces. A unit test around the corner computation could pin down that the left-top corner equals the end point minus p and the left-bottom equals the end point plus p.